Forward apply needs to know which elements a person edited in Revit since the design's last checkpoint, and it must not overwrite them silently. After a stopped apply rolls back, the document's history no longer matches the saved checkpoint. Resuming right then must not go ahead blindly. It should wait until the person accepts the model as it stands, and only then land the next design. The tests should cover both behaviours.

Today the app's document-changed handler only forwards the event to the session handler. Nothing at document level records which elements changed since a checkpoint. Because of that, the forward-apply tests can't tell whether a person's own commit, such as moving a wall by 5 feet, was noticed. I'm having the handler pass each event to a document write guard first, then to the session. I'm not wiring this into the reverse listener's capture, since that capture is drained when the host goes idle and holds no per-document checkpoint state. In the move-the-wall test, right after the person's transaction commits, I assert that the wall's id appears in the guard's changed-since-checkpoint set for the document.

The stop-then-resume test needs more care. The stopped pass rolls back, which changes the document's history, so that pass's reconcile should hold on the saved checkpoint and not apply. The test pins this order down. First press Terminate. Then notify the forward applier of design 2 and let the host go idle a few turns. Then request accept-saved-changes on the reverse listener, which is what the pane's accept_saved_changes asks for, and kick the pending forward apply. Only after that should w2 bind to a real wall.